Several methods on ColonizedStarSystem hold the Department of Defense in a local called `agency` and the game entity repository in a local called `service`. Those names say nothing about what the objects are, so a reader scanning hero assignment or improvement cleanup has to look back at the declaration to know which service is in hand. Please give these locals names that match the type they hold, consistently across the class. This is a readability cleanup only: behaviour, call order and public signatures must stay exactly as they are.

The class has two recurring patterns. In the hero methods (the one that hooks `SkillsUpdated`, `UnassignHero`, `BindHeroSimulation`, `UnbindHeroSimulation`), it fetches `empire.GetAgency<DepartmentOfDefense>()` into a local named `agency`. It then either looks up the hangar at `NodePosition` or calls `BindShipToPhantomGarrison(hero.HeroShip, silent: true)`. In the improvement code (`CreateFastForwardedImprovement`, the fast-forward removal path guarded by `!Destroyed`, and the branch that unregisters a recipe improvement when `dispose` is true), it fetches `IGameEntityRepositoryService` into a local named `service`, asserts it non-null with `Game.AssertNotNull`, and calls `TryGetValue` or `Unregister` on it.

Nothing is broken. The problem is only that the names are generic. "agency" could be any department, and "service" could be any of the many services `Services.GetService` hands out. The empire owns several agencies, and this class probably touches more than one elsewhere, so a generic name invites confusion when code is moved or read in isolation.

I'll rename the locals to `departmentOfDefense` and `entityRepositoryService`. These are the type names in camel case, the repository one with the redundant "Game" prefix dropped. I considered shorter names like `defense` or `repository`. I'd rather mirror the type so the name stays unambiguous if another agency or repository-like service is pulled into the same method later. I'm also not extracting a helper property for the agency or the service. That would change structure and lookup timing, and the request is to leave behaviour untouched. Each method keeps fetching its dependency at the same point it does now.

Every use of each local has to follow the rename. In `UnassignHero` the agency is used twice: once for `GetHangar` and again inside the `hangar != null` block for `BindShipToPhantomGarrison`. The second use is easy to miss. In `CreateFastForwardedImprovement` the service is used in the assert and again inside the `PlanetImprovementDefinition` branch for `TryGetValue<ColonizedPlanet>`. I need to check that none of these methods already has a field, parameter or other local called `departmentOfDefense` or `entityRepositoryService`. A clash would either fail to compile or, worse, silently shadow a member. The existing `out var` names (`constructionPlanet`, `fastForwardedImprovement`) and `recipeImprovement` don't collide. Since these are locals only, nothing outside this file is affected and no signature changes.

The ordering comments must stay correct. In `UnassignHero` the ship is bound to a phantom garrison before `hangar.HeroShip` is nulled, and `SkillsUpdated` is unsubscribed before `AssignedHero` is cleared. In the dispose branch, `Unregister` runs before `Dispose`. Renaming does not reorder any of these, and I'll keep the statements in place.

For verification, the class must compile cleanly. Behaviour should be identical, so the existing tests around hero assignment and improvement handling should pass unchanged. Useful tests would pin down three things. After `UnassignHero`, the hero ship ends up in a phantom garrison and the hangar's `HeroShip` is null. `BindHeroSimulation` adds the hero ship to the hangar when one exists at `NodePosition`. Disposing a recipe improvement unregisters it from the repository. Those guard against any accidental edit while touching these lines.